In CreateContractingType, the local variable holding the new ContractingTypesType is named contractTypeof. The name reads like a typo or a leftover of the typeof keyword and hides what the variable holds. It should have a clear name that matches the type it builds, so the factory method is easier to read and maintain.

CreateContractingType builds a ContractingTypesType with the given code. It then sets name, listURI and listVersionID only when each is non-empty per string.IsNullOrEmpty, and returns the object. The local is called contractTypeof. It is unclear what that name was meant to convey, but it looks like "contract" joined to the C# keyword typeof, and it does not match the type being built. I'm renaming it to contractingType, which mirrors both the method name and ContractingTypesType.

This is a pure rename inside one method. The local is not visible outside it, so no callers or other files need changes. Behaviour is unchanged: the same conditions guard the same assignments, and the same object comes back. I'm not touching the other factory methods such as CreateContact. An existing test, if any, that checks the optional fields are set only when non-empty should still pass. Such a test is probably worth having, but this rename does not need a new one.